In the rocket launcher's hit handling, the casted zombie variables carry the vague name `to`, which says nothing about what they hold and hurts readability. These locals should have descriptive names so the hit logic reads clearly, with no change in behaviour.

In BulletRocketLauncher, when the ray hits a RoadObject, the code checks `ro.type`. A zombie_normal or zombie_jumper is cast to RoadObject_ZombieNormal. A zombie_striker or zombie_striker_idle is cast to RoadObject_ZombieStriker. Each branch stores the cast in a local named `to` and calls OnHitByBullet(damage) on it. The name `to` is unclear and gives no hint that the value is a zombie. I'll rename both locals to `zombie`. Each lives in its own branch block, so reusing the same name causes no conflict.

This is a pure rename. The casts, the type checks, the damage passed in and the explosion-point code after the striker hit all stay the same, so there is no new edge case. I'm making a similar readability rename in CameraLogic, where `dist2` becomes `explDistance`. No test needs to change. The code should still compile, and hitting each zombie type should still apply damage as before.